The vertical canvas code has small bits of redundant noise. The Precision default value carries an unneeded (int) cast, and two label-rectangle helpers build a Rect into a local variable only to return it on the next line. Tidy these so the code reads more directly, with behaviour exactly unchanged.

In VerticalCanvas, PrecisionProperty registers its metadata with a default of (int) 0. The literal 0 is already an int, so the cast adds nothing. The boxed default stays an int either way, which matters because the dependency property type is int and a mismatched default type would throw at registration. Separately, two methods that compute a label rectangle end by assigning new Rect(labelStart, labelEnd) to a local named rect and then returning it. Returning the expression directly is equivalent.

This is part of the same cleanup done elsewhere: the RGBColor background helper and the VerticalProfile builder in the view model get the same treatment. I leave the labelEnd computation and its explanatory comment about Rect normalising the corners untouched. No behaviour changes, so existing rendering and any layout tests should pass as-is. A test could at most confirm that the Precision default is still 0 and typed as int.